The order-dish service has picked up public methods that nothing calls any more. These include setting an item's quantity to a typed number, replacing a shopping-cart package, multi-style dish or combined dish with edited rows, listing the coupons in use with their counts, and taking a prepayment through a custom payment method. Their matching helpers in the consumption logic are also unused. The POS ordering page now routes each operation through its own handlers. These leftover entry points make it unclear which paths are live, and they have to be maintained for nothing. They should go.

The service currently exposes several methods that sit beside the ones the ordering page actually uses. SetItemNumInputNum finds an item by group flag, guid or id and rejects returned items. For a cart item it calls OrderLogic.ChangeShopCartItemNum with the difference and saves the cart. For an ordered item it refuses unless canChangeOrderedNum is true. Otherwise it scales every sub-item by inputNum divided by the old ItemNum, rounds through ConsumptionLogic.Round, recalculates the amount and saves. ChangeShopCartPackageInfo, ChangeShopCartMultilInfo and ChangeShopCartCohereDishInfo each check that the list is not empty, delegate to the OrderLogic method of the same name, and save the cart. GetUsedCoupons groups coupon and member-coupon promos by CouponId and takes the maximum CurrentUseNum. SetConsumptionPatternCustomPay wraps CustomPay as a prepayment and credits the current staff user as the operator.

The reason for removing them is that the POS interactive layer is being reorganised into explicit event handlers. Examples are OnChangeItemPriceEvent, which calls Service.ChangeItemPrice, and OnItemRemarkEvent, which calls Service.SetItemRemarks, plus a dispatch case for each OrderOpeationEventType. Cart quantity changes now run through their own handler, OnChangeShopCartItemNumEvent. As far as I can tell the old wrappers are not reached from any of these handlers. Before deleting anything I will search the whole solution, including any other front ends that share this service, for references to each method name. Keeping dead methods suggests that two quantity paths and two prepay paths are supported, and anyone changing amount logic would feel bound to keep both correct.

I considered marking the methods obsolete instead of deleting them. Obsolete markers still leave the code in place, and these are thin wrappers over OrderLogic, so anyone who needs one again can rebuild it quickly. SetItemNumInputNum deserves a note. Its proportional scaling of sub-items is the only place I know of that edits ordered quantities this way. If the new handlers ever need that, it should come back deliberately rather than survive unused.

The removal also reaches the consumption logic. ChangeShopCartMultilInfo and ChangeShopCartCohereDishInfo in ConsumptionLogic only existed to serve the service wrappers. Each one picks a main row (the first non-MultiItem row, or the Cohere row) and passes it to ReplaceShopCartGroup, so they go as well. CheckManualOrderDiscountPromoConflict has no remaining caller either, and neither does OriginCount on ShowOrderItemVModel. ReplaceShopCartGroup itself may still be used by the package path in OrderLogic, so I leave it alone and only check whether it still has a caller. SetItemRemarks stays, because the new remark handler depends on it. The region markers for coupons and prepayment stay too, even though that region becomes empty.

As for edge cases, the only risk is a caller I have missed, for example through reflection, a Razor component binding, or an interface declaring these members. If the service implements an interface, its members must be removed at the same time or the build will fail. I also need to check that the usings that only supported UseCouponParamVModel and CustomPayParamVModel are still needed elsewhere in the file.

For testing, the main guard is that the solution compiles after the removal. After that, I check that the POS operations still behave as before: changing a cart quantity, editing item and order remarks, changing a price, and recording a prepayment through the remaining path. Any tests that targeted the removed methods should be deleted or rewritten against the handlers that replaced them, not kept alive.